The foreach loops that touch game objects use short, meaningless loop variables such as `de`, `z` and `dg`. In the wall-blinking loop in `action_creator` this makes the code harder to follow and review. The loop variable should have one clear, consistent name, and behaviour must stay exactly the same.

In `action_creator`, the loop over `myalldivars` names its element `de`. For each wall it checks whether the `gp_chinesh` component is active and enabled. If it is, it starts the `setcheshmak` coroutine on that component; otherwise it plays the `divar_cheshmak` clip on the wall's `Animation`. The name `de` says nothing, and the layout loops in `chkforward_handler` have the same problem with `z` and `dg`. I'm renaming all of them to `item` so the loops read the same way across these files. That is also why I choose `item` rather than a domain-specific name per loop.

This is a rename only. Every use inside the loop body has to change, including the `GetComponent` calls in both branches, but not the coroutine name string or the clip name. The condition and the branching stay as they are. There is no new behaviour to test; the existing blink behaviour for active and inactive `gp_chinesh` walls just has to compile and behave the same. I should also check that no enclosing scope already declares `item`, because that would clash with the new loop variable.